When the server returns a failure whose data is null or has a shape that can't be read as the expected type, the client loses the server's error code and message. Callers then see a blank failure. The server's real error should reach the caller so it can be shown or handled.

Right now the generic send path deserializes the body as ApiResponse<T>. If that throws a JsonException, the catch swallows it. The result is then a fresh empty ApiResponse<T>, and the non-success status handling runs on it. So when a failure payload's data can't bind to T, the whole envelope is dropped, including ErrorCode and Error. The caller sees a generic failure instead of what the server said.

My fix is to re-read the same text as the non-generic ApiResponse inside the catch. I'll copy ErrorCode and Error into a failed ApiResponse<T> and leave Data unset. The second read also needs its own JsonException guard, since the body may not be JSON at all. In that case both fields stay null, which matches today's outcome. I'd rather not loosen T's deserialization, because that would hide real shape mismatches. The non-success status branch still runs afterward, so I need to check that it doesn't overwrite a server error that was already captured. Tests should send a failure body with data the client can't read as T and assert that the code and message survive. They should also assert that a non-JSON body still returns a clean failure.